In the little-map window, the method that schedules the field-boss alert keeps its computed delay in a local called `num`, and the doc comment above it refers to that name as well. Anyone reading the method has to trace every branch to learn that the value is a delay in seconds, and that -1 means "nothing to schedule". Please give this value a name that says what it holds, and keep the summary comment in step with it. Scheduling behaviour must stay exactly as it is today.

RefreshWildBoss starts a local `num` at -1 and reads the nearest spawn time from GameCenter.wildBossMng.GetNearTime(). If at least two entries come back, it sets `num` to a number of seconds in one of three cases. The first is the same hour with the minute still ahead. The second is exactly one hour ahead. The third is a later hour, where the arithmetic either uses the minute difference directly or borrows an hour. Afterwards, a value of zero or more cancels any pending "BossTipWnd" invoke and schedules a new one with `num` cast to float. The name `num` carries none of this: the unit, the sentinel, or that the value is a delay. The summary comment also refers to it as "num".

I am going with `delaySeconds`. It states both the role and the unit, and the unit is the key fact here, because Invoke takes seconds and every branch multiplies minutes by 60. I considered a name like `secondsUntilSpawn`. I decided against it because the value is only ever used as an Invoke delay. Splitting the branches into a helper method would also be possible, but that is more than this naming issue needs and would risk changing the arithmetic.

The rename has to cover every assignment in all three branches, the `>= 0` guard, and the Invoke argument. The summary comment should say that delaySeconds stays -1 when there are fewer than two entries or when the time has already passed today. The worked examples in the inline comments use plain numbers and can stay as they are, as can the comment explaining why CancelInvoke runs first. Because the variable is local, no other file is affected.

Behaviour does not change. Edge cases still work the same way. When the hour matches and the minute is equal or already past, the value stays -1. An earlier hour also leaves it at -1. A delay of exactly zero cannot come out of these formulas, but the `>= 0` check still allows it. A test could pin the cases from the comments: 13:50 for 14:10 gives 1200, 10:20 for 13:30 gives 11400, and 10:40 for 13:30 gives 10200. It should also confirm that nothing is scheduled for a past time or for a list with fewer than two entries.